Several test classes each carry their own private copy of the same small output-parsing helpers: one splits the host's run output into the screens printed after each "screen:" marker, and in some classes another pulls the damage-popup numbers out of a screen. The copies are identical and have to be kept in step by hand. The wanted outcome is one shared version, living next to the harness that runs the game, which every test class uses. Test behaviour and assertions stay the same.

Right now this build-test class defines a static Screens(output) that splits on "screen:" and drops the first piece, which is whatever came before the first screen. The combat, upgrade and commander test classes each repeat that same one-liner. Combat and commander also each repeat Popups, a regex over "text <name>: <digits>\n" with a default name pattern of PopupText_\d+. Nothing differs in what the copies do. So any change to the output format, such as a new marker or a different line shape, would mean editing every file, and a missed file would quietly parse differently.

The test classes already call Host.Run to drive the game, so the natural home for these parsers is Host itself. It owns the output format that they decode. I will add static Screens and Popups there with the same signatures and the same default argument, then change each call site to Host.Screens and Host.Popups. I am not making a shared base class for the tests: the classes only share these free functions, and statics on Host need no inheritance. Class-specific helpers stay local because only one class uses each of them. That covers Bar in the commander tests and PressAt in the upgrade tests.

The behaviour must not change. Skip(1) has to stay so that screens[0] is still the first printed screen. The Popups default must still match only numbered PopupText_ entries, since callers pass "ImpactDamageText" explicitly. Host will probably need the using directives for System.Linq and System.Text.RegularExpressions. The existing tests are the check here: if every assertion still passes unchanged, the shared helpers behave like the copies they replace.